The test methods carry numbered prefixes such as J01_ through J17_ and beyond, and the host's section comments point at those numbers, for example "The tapper (J2, J3)". The numbers refer to a list that nothing in the code explains. They clutter test names in runner output and make renumbering or inserting a test awkward. The tests should be named only by the behaviour they check, and the comments should describe the parts they label without pointing at these journey numbers. The assertions and the setup themselves should not change.

Right now every [Fact] method in these test classes begins with a J-number, for example J01_NewGameStartsWithFiftyBrainsAndOnlyTheFirstPodOffered or J08_SiteBoughtWithPrestigeIsEnteredAndTheOldSitesIncomeKept. The builder in the Host namespace tags its section comments with the same numbers: Scenery (J30), the tapper (J2, J3), the beaker (J10), the lab (J6), and so on. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds only a link to an outside ordering. Readers don't have that ordering, and it goes stale as soon as tests move between files or new ones are added.

The fix is a pure rename. I strip the J-prefix and underscore from each test method in all three test files and drop the parenthesised J-references from the host comments. That includes the inline note about the notification plug-in's example panel. I could keep an ordering some other way, with a trait attribute or a collection order, but nothing in these tests seems to need ordering. Each test appears to start from its own fresh game state through the shared fixture. That is worth a quick check, but the prefixes look like plain labels. Leaving them as attributes would only move the same unexplained numbers elsewhere.

Edge cases are few. After stripping, no two names in a class should collide, and they don't, because each suffix is already distinct. I need to search the project for any other use of the J-numbers, such as a runner filter, a script that selects tests by "J0" patterns, or comments elsewhere mentioning J31, J32 and so on. The host refers to J29, J30 and J33, so higher-numbered tests probably exist in the truncated part of the third file, and they need the same treatment. Helpers like BuildFirstPod, Play and ClaimDailyReward are untouched.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and that the same set of tests runs and passes under the new names, with the count unchanged. A final grep for the J-number pattern across tests and host should return nothing, confirming no stale reference remains.